Purchase orders and sales orders share one "سفارشات" list today, opened under the sales-order viewing role, so a purchase-only user has no proper entry point. Inside the orders list, purchase versus sales is told apart through the general invoice kinds (all-forms, outgoing, incoming), and these do not agree. A purchase-order list can be sent to the report as outgoing, and the wrong default print layout or insert permission can apply. I want separate purchase-order and sales-order lists. Each should have its own title, role, print layout, report type and new-order permission.

In the orders list the print action has two switches. The outer one picks SefareshatIn only when CurrentFaktorType is Voroud. The inner one maps AllForm to Deafult-SefareshKharid.FRM and Khorog to Deafult-SefareshForush.FRM. The new-order action checks InsertSefareshKharid under AllForm and InsertSefareshForush under Khorog. So "purchase order" means Voroud in one place and AllForm in another. A purchase list that arrives as AllForm is reported as SefareshatOut. The cause is that orders reuse invoice enum values with no kind of their own.

FaktorType already has SefareshKharid and SefareshForush, and TypeCode has matching SefareshKharid and SefareshForush codes. I will key every order branch on those instead of rearranging the invoice values. This changes the report form type check, the print-layout cases and the insert-permission cases. The Khorog case stays but does nothing, and AllForm no longer gets order behaviour here. I prefer this to keeping the old values with better comments, because AllForm is also the fallback and Voroud still means the havale-referral form. Letting either of them carry an order meaning is what causes the mismatch.

The same swap is needed wherever orders branch. That covers the type-code mapping in the form setup, the title and code-type switch, the state context menu (Khorog becomes SefareshForush), and the price calculation branches (Khorog and Voroud become SefareshForush and SefareshKharid). The single menu entry becomes two entries. Purchase orders go under MoshahedeSefareshKharid and sales orders under MoshahedeSefareshForush. The type-code mapping still sends FrmSefareshatFaktorReferdToHavale to Voroud and unknown codes to AllForm. Those forms will now skip the order print layouts and insert paths in this file, and that is probably worth a check. Other callers that still pass KharidVaForush_SefareshKala also need a look.

The UI test that opens "سفارشات" has to open "سفارشات فروش" instead. A test should check that each list resolves to the right FaktorType, title, code type and print layout, and that the purchase list is reported as SefareshatIn.